The delayed-deposit interest calculation in the eTdsDNF1920 code does not build. Its three places that split interest into a 12% part before the 30 June 2010 cut-off and an 18% part after it each call a month-difference helper that is not reachable from that class. This covers the ordinary deductee rows, the NRI detail rows and the matched rows. The project needs to compile again, and those interest figures must come from the same month-counting logic the TRACES code already uses, so the split is not computed two different ways.

In three branches, the code first checks a condition. The deduction month must fall on or before the cut-off month, and the challan month must fall after it, both measured with DateAndTime.DateDiff by month. When that holds, it computes monthsBefore as the month difference between "30062010" and the row's DateDeducted, with an empty third argument. The interest is then 12% of Deposit over monthsBefore/12, plus 18% of Deposit over the remaining (DelayedDepMonth − monthsBefore)/12. Each part is rounded with MidpointRounding.AwayFromZero. The three branches differ only in the index they read from dataView and the amount variable they set: rowIndex, detailIndex for the NRI path, and matchIndex.

The problem is that MonthDifference is called unqualified, as if it were a member of this class or in scope here. It does not resolve, so the file fails to compile. The helper with that name and signature probably lives on TRACES.Common. The form code in the TRACES namespace already uses a Common instance, through calls like c.procCmbInfoFill, so this is the place the logic is maintained.

I could copy a MonthDifference method into this class. That would duplicate date-parsing and month-counting logic, and the two copies could drift apart, giving different interest figures for the same return. I could also make the helper static on Common. That means touching Common and probably every existing caller that uses it through an instance, which is more change than this fix needs. The smallest correct option is to qualify each call as new TRACES.Common().MonthDifference(...) and keep the arguments exactly as they are. Before I rely on this, I still need to confirm two things. First, that MonthDifference on Common is accessible from this namespace with a (string, string, string) signature returning int. Second, that Common's constructor has no side effects, such as opening connections or touching forms, because a fresh instance is now created per qualifying row.

Edge cases stay the same as before, since only the method's owner changes. The first argument is the fixed string "30062010" in a day-month-year layout. DateDeducted is turned into a string with Conversions.ToString, so the helper must read whatever format that produces the same way it expects the cut-off string. If the helper counts months differently from the DateDiff month test used in the condition, monthsBefore could exceed DelayedDepMonth and the 18% term would turn negative. That is existing behaviour, and I am not changing it here. The empty third argument should also be checked to mean "default behaviour" in Common's version.

Other parts of the build are being tidied at the same time. The TRACES project is gaining an entry point and an AES helper, and a now-unused SqlText helper is being removed from a form. I should check that nothing in this file relied on that removed helper and that the project references allow eTdsDNF1920 to see TRACES.Common.

For a test, I want a row whose deduction date falls before the cut-off month and whose challan date falls after it, with known Deposit and DelayedDepMonth values. The test should check that the amount equals the 12% part for the months before the cut-off plus the 18% part for the rest, with both rounded away from zero. It should cover each of the three paths: the ordinary row, the NRI detail and the matched row. A second row that does not meet the condition should show that this branch is skipped.